The video control can crash in two situations. The first is when a frame arrives after its player has been cleared or detached. The second is when the control renders before any frame has been received, so there is no bitmap yet. In both cases the control should do nothing, with no exception. That way, tearing down or swapping a player, or showing the control early, does not take the app down.

The frame handler checks whether Bitmap is null before it takes Lock. Inside the lock it reads Player several times. The first read uses the null-forgiving Player! when it builds the SKBitmap, and later reads compute the byte count from Player.OutputResolution. Frames probably arrive on a decoder thread, and Player can be set to null at any time while the handler runs. When that happens the read throws a NullReferenceException, or the reads see different players. I'll read Player into a local once and return early if it is null. I'll do this before the lock, so a frame that arrives during teardown is dropped quietly and the lock is never taken. All later uses then go through the local, so the size of the bitmap and the size of the copy come from the same player. One resolution change mid-stream is still not handled, and I'm leaving that alone.

On the render side, the code inside the lock builds canvasRect and fits the bitmap, but nothing checks that Bitmap exists. A render before the first frame, or after the bitmap is dropped, would fault. I'll return at the start of the locked block when Bitmap is null. A test should cover two cases: a frame delivered with Player null returns without throwing, and a render with no frame yet draws nothing and does not throw.